The SQL statement property editor in the workflow designer fails when the property has no value yet. A fresh activity with an unset (null) SQL property should still open the editor, with an empty statement dialog, instead of throwing.

Today EditValue calls value.GetType() before anything else, to restrict the editor to string properties. When the property is unset, value is null, and that call throws a NullReferenceException. So the editor cannot be used on a fresh activity, which is exactly when someone most needs it. Further down, the SQL dialog path casts value to string and passes it to ToadFile.IsSql. Whether IsSql tolerates null still needs a look, and I'd rather not depend on it.

I'll treat null as an acceptable string value in the outer type check. I'll also guard the IsSql preload so a null value just leaves the dialog empty, the same as non-SQL text. The other option is to return early on null, but that would skip the editor altogether. That isn't the goal, because the user needs to enter a value. Other branches that use value, such as file-name handling, probably need checking for null too. A test should open the editor with a null value, confirm it doesn't throw, and confirm the SQL dialog starts with no preloaded text.